The response model's success check is spelled `CheckSuccecss`, a typo that leaks into every caller, and nearby code carries misspelled or misleading local names. Fix the spelling so the property reads `CheckSuccess` and callers stay consistent and readable, with no change in behavior.

In this helper, two places deserialize a server reply into `EFurMsgEntity` and gate on `result.CheckSuccecss && result.Data != null` before re-serializing `Data` into either `UpgradeUseEntity` or a list of `UpgradeRecordEntity`. The property name is a typo in the model class, so the misspelling spreads to every call site. I'm renaming the property itself to `CheckSuccess` rather than adding a correctly spelled alias, since an alias would leave two names for one check. That means both checks here have to move to the new name in the same change, or the build breaks. Any other callers of the old name elsewhere in the project still need a look.

While I'm tidying, the decompression and compression helpers have `orginFile`, `destinatioStream` and an `imgStream` that doesn't hold image data, so those get corrected names too. None of this alters logic, so a test only needs to confirm that a successful response still populates the entities and a failed one leaves them untouched.